The viscosity data and diagram code is full of redundant casts, such as `as DiagrammData` on a field that already has that type, and upcasts to base types. They add noise and warnings and hide the real types. Remove them without changing behaviour.

In this container class, the diagram comparison and `Equals` read `boxedValue` and cast it with `as DiagrammData`, both from the other instance and from `this`. The assignments to `DiagrammData` locals still cast with `as DiagrammData`, but the rest of the code is written against that type, so `boxedValue` is probably typed as `DiagrammData`. That makes the `as` a no-op that only the analyzer notices. I drop the casts and the needless `this.` and leave the null checks and the `Equals` comparison logic alone. Behaviour stays the same: a `null` field still yields `null`, and `data == thisData` still decides the null case.

The same cleanup belongs in the sibling files. There, widening casts to `IDataReference`, `BaseScale`, `ViewBase`, `BaseLayerViewModel` and `ViewModelBase`, and `(uint)` on literals, only repeat implicit conversions. The one risk is overload resolution. I still need to check the `BaseRootViewModel`, `ScaleStripeViewModel` and view-base constructors in case an overload taking `int`, or a more specific type, would now be picked. Existing `Equals` tests and diagram tests should keep passing unchanged. That is the main check, not new tests.